On the episode details page, an episode with no parameter data crashes as soon as the ECG's time window is pushed to the other charts or the zoom is reset. The orientation chart has no plot in that case and throws a NullReferenceException. It should simply ignore scale changes and resets when it has nothing to draw, the way the heart-rate chart already does.

The orientation chart builds OrientationPlot in GetGanttGrid only when HeartRates.Any() is true. Otherwise the field stays null, and the comment there even warns that SetScale and ReSetScale will throw. SetScale dereferences OrientationPlot.PlotModel and OrientationPlot.XAxis. ReSetScale calls ResetAxis, then ResetAllAxes, then InvalidatePlot on it. So syncing the chart to the ECG axis fails on an empty episode. The cause is not bad data: a missing plot is a legitimate state. I could create an empty plot so the field is never null, but that puts a blank chart on screen and changes layout. Guarding each method with a null check keeps the chart as it is and makes both calls no-ops. I also update the comment to match.

The activity and signal-quality charts have the same pattern and need the same guard. The signal-quality chart's Refresh also needs one, with the null-conditional form being enough. A test should open an episode without parameter data, then call SetScale with the ECG chart's XAxis and then ReSetScale on each of these charts. It should assert that no errors are recorded.